The Commerzbank scraper session does not persist its state. When a session is saved and restored, its login tokens and known accounts are lost, so the user has to log in again. The session should survive a save/load round trip the way other scrapers now do.

ScraperSessionCommerzbank keeps its live state in fields: m_sPToken, m_sProcessContextId, the overview page HTML in m_sOverviewHtmlPage, and the account list m_vAccts. Today it does not override OnLoad or OnSave, so none of this is written to the session JsonObject. A restored session starts empty. Another scraper session is getting the same pair of overrides, and I follow its pattern of GetIfNotEmpty and SetIfNotEmpty so that empty strings are simply left out.

I do not serialize SepaAccount objects. I save the overview HTML, and on load I rebuild the account list by running _ScrapeAccts against it. That keeps one parsing path and avoids a second format to maintain. OnLoad clears m_vAccts first, so a session with no saved page ends up with a null list rather than stale accounts. I also drop the unused Properties using directive. A test should save and load a logged-in session and check that both tokens survive and that the same accounts are scraped again. It should also check that a session with nothing saved loads with null fields.